The enumeration editor in the configuration tool has no automated coverage. Today nothing checks that values in an enumeration type can be added, renamed, reordered and deleted, or that a per-value separator is written to the saved enum schema. Nothing checks that new enumeration types are created with sensible defaults, or that names starting with "xml" and duplicate names are refused with the right messages. I want tests that drive these screens the way a user would and then check the saved EDGE-enum.xml, so that regressions in this area are caught.

The test class already drives the tool through the `Host` harness. `Host.Run` executes a script against the live tool. `Host.Select` picks a tree node, `Host.Click` presses a named button and `Host.Find<T>` reaches a named control. Answers to input prompts are queued in `host.Typed`, and message boxes are captured in `host.Messages`. After a save, the existing tests read the written files through `host.File` and check them with substring and regex checks. An earlier test already slices `EDGE-enum.xml` from a type's name attribute to its closing `</xs:simpleType>`. I can reuse that slicing so each assertion only sees the one type it cares about.

The first test covers editing values in `coc_groups`. Several steps depend on selecting a specific value in `_enumUltraListView`, so I want a small `Pick` helper. It clears `SelectedItems` and adds the first item whose `Value` equals the wanted string. That needs the UltraWinListView namespace imported. The script adds SVOC, then presses edit twice with VOC and then PCB queued as answers. I expect the first rename to collide with an existing VOC and raise `msg_EnumValueExist`, and the second rename to go through. I believe VOC and METALS are already in the sample `coc_groups`, but I still need to check that. The script then presses `ultraButton2`, picks METALS and presses `ultraButton1`. These are probably the move buttons, though the generic names make the direction unclear. Last, it picks VOC, deletes it, turns on the separator check box, types ";" and saves.

The assertions for this test are exact. The captured messages must be exactly `msg_EnumValueExist` followed by `msg_AreYouSure`. PCB's enumeration element must carry `separator=";"`, and I accept the attributes in either order because I don't want to depend on how the serializer orders them. The full ordered list of values in the slice must be exactly PCB then METALS. Checking exact order rather than mere presence is what proves both that the moves happened and that VOC is gone.

The second test covers creating new types. It presses `newButton` three times and answers with "xml_types", an empty string, "well_types", an empty string, "well_types" and "10". How each click uses these answers depends on how the tool re-prompts after a refusal. I still need to check that against the new-type flow, so the queue has to be lined up with the real prompt sequence. The expected messages are `msg_EnumCannotStartWithXml` and then `msg_EnumExist`, and no others. In the saved file, "xml_types" must not appear anywhere. `name="well_types"` must occur exactly once, so the duplicate was not written. The new type must be an `xs:string` restriction with `maxLength` 64, which pins the default length applied when no length is given.

This change only adds tests and needs no production code, apart from checking that the control names I use match the designer names. One edge case is selection state after an edit or a delete. If the list drops the selection, the separator could land on the wrong value or on none. The separator regex will catch that.